Some local variable names in the Truple helpers are misleading or break convention. `ScoopDataTo` calls its collection of input elements `tuple`. `EachTruple` uses a capitalized local, `Truples`. I want names that say what they hold and follow camelCase, so the code reads correctly. Behaviour must not change.

In `ScoopDataTo`, the result of selecting "body .Truple .Input" goes into a variable called `tuple`. That name suggests a single Truple, or some tuple type, but the variable is really the set of input elements. In `EachTruple`, the selection of "body .Truple" is stored in `Truples`. The capital letter makes it look like a type or member instead of a local. This is part of a wider naming cleanup, so I'll rename them to `inputs` and `truples`.

Each variable is only used on the line right after its declaration, in the `.Each` call, so renaming both lines in each method covers everything. The selectors, the callbacks and the iteration stay the same. No public signature changes, so callers are unaffected. No new test is needed; the existing behaviour, where each matching input has its `fieldName` data read, should hold without modification.